When the login service answers with an empty (null) result, tapping "Iniciar sesion" crashes the login flow instead of showing the generic error alert. The user should get the fallback message "Ocurrio un error, por favor intenta mas tarde", and a test should guard against this.

In the login view model, after awaiting User.LogIn with the trimmed email and password, the code checks whether result is null or result.User is null. In that branch it then reads result.Message to build the alert text. When result itself is null, that read throws a NullReferenceException before the null-coalescing fallback can apply, which is what the existing comment already warns about. The fix is to read the message with a null-conditional access, so a null result falls through to the fallback string. Adding a separate branch for a null result would duplicate the alert call, so I'm not doing that. Once the fix is in, the warning comment is obsolete and goes.

For the test, I extend the existing failed-call login test. I clear the screen input and start a minimal HttpListener on person.ServiceUrl that answers the next request with the literal body "null". That probably deserializes to a null result. Then I tap "<Iniciar sesion>" and assert that the alert reads exactly the fallback text.